The add-in reaches for the same feature operations under inconsistent enum names. Some callers write FusionFeatureOperation.kNewBodyFeatureOperation or kCutFeatureOperation, and others write fusionFeatureOperationCut. Node types are named in the same long-winded style. We want every board-feature lookup, here and in the collaboration code, to use the wrapper's short names (NewBody, Cut), so the code reads uniformly and builds against the wrapper's current enum.

In this extensions class, three helpers ask the board component for its extrude features by operation. GetAllBoardAreaFeatures and GetBoard filter on kNewBodyFeatureOperation. GetAllHoles filters on kCutFeatureOperation before keeping the extrudes that IsHoleExtrudeFeature accepts. Elsewhere the same Cut operation is spelled fusionFeatureOperationCut. Node types follow a similar pattern, for example FusionNodeType.FolderNodeType. The wrapper's enum now uses short member names (NewBody, Cut, Folder), so these callers have to move over. I could keep aliases for the old names, but that leaves three spellings of one value alive and invites further drift. So I'm converging on the short names everywhere.

The work here is a pure rename. The attribute filtering, the OfType casts and the concatenation of native holes with extrude holes stay as they are. The same substitution is needed in the collaboration code, covering GetComponentZRange, GetBoardThickness, the cutout enumeration and the smart-sketch profile lookup. It also covers the folder-creation call that passes FusionNodeType. I still need to check that no other caller uses the old names, and that the new members map to the same underlying operations. Otherwise board detection would silently pick cut bodies instead of new bodies. A test should confirm that GetBoard still returns the new-body board extrude. It should also check that GetAllHoles returns the same set of cut-extrude holes as before.